The design-time code calls helpers in Elrevia.Delphi.Units.System by meaningless hashed names, such as the one that turns a type handle into a class reference. That makes component-creation checks hard to read and maintain. The calls should use readable helper names, with behaviour unchanged.

In this file, the check before creating a component by type name resolves TypeName through Classes.GetClass. It then tests the result with TObjectHelper.InheritsFrom against a class reference for System.ComponentModel.Component. That reference comes from the opaque __nd4cd7ea24a2e75b168225417 helper, which takes a TypeHandle. I want the same helper called under the readable name GetClassReference. The null check and the inheritance test stay exactly as they are, so a null class or a non-component class still skips creation. The cast comment about Container and INTAComponent is not touched.

The same rename has to reach every call site across the design units. GetClassReference covers the type-handle helper. ClassOfObject, LoadResString and GetClassHelper cover the other hashed helpers, so nothing still calls an old name. A direct typeof comparison would change semantics, so the helpers stay and only their names change. Existing tests of component creation by type name should pass unchanged. Creation should accept a Component descendant and return null for an unknown name or a non-component class.